The ini and log folder paths are built with hard-coded backslashes. On non-Windows platforms this produces folder names that literally contain backslashes instead of nested sys/inifiles and logs directories. Paths should use the platform's separator so settings and logs land in real subfolders everywhere.

Right now the private GetIniDir appends the literal "sys\inifiles\" to GetWorkDir() and creates that directory. The public GetIniDir(product, versionShort) builds the same suffix without creating it, and GetLogDir appends "logs\". On Windows these are fine. Where the separator is '/', the backslash is just part of a file name, so Directory.CreateDirectory makes one oddly named folder. As the comments note, an empty work folder makes it relative to the current directory. I'll build the suffixes with Path.Combine("sys", "inifiles") and "logs", then add Path.DirectorySeparatorChar. Callers probably concatenate file names onto these results, so the trailing separator has to stay.

I'm keeping the string concatenation onto GetWorkDir() rather than wrapping the whole thing in Path.Combine. That way an empty work dir still yields a relative path, and a work dir that ends in a separator behaves as before. Whatever GetWorkDir itself returns still needs a look for backslashes. A test should check that both GetIniDir overloads and GetLogDir end with the platform separator and that their segments nest properly.